The pay-run tests that seed ledger type 1 by an explicit key leave the ledger types key sequence behind that row. Any later ledger type insert in the shared test database that relies on the default key can then collide with it. Seeding should not break other inserts.

The ledger-group test inserts ledger type 1 ('Assets') with "on conflict do nothing", because a ledger group the code creates uses ledger type 1. Inserting an explicit ledgertypeid does not advance the serial sequence behind galmeliotransact_ledgertypes. So a later insert that takes the default key, probably from another test or from the code, can be given 1 again and fail on the primary key. Whether that happens depends on test order, so the failure is order-dependent.

Right after the seed, I call setval with pg_get_serial_sequence for ledgertypeid and move the sequence to the current max(ledgertypeid). That covers the case where the row already existed, and the case where other rows hold higher ids. I could drop the explicit id and look the type up by name instead. But the created group is of type 1, so the key has to stay 1. The pay-run ledger-entries test seeds the same row and needs the same fix. A check would be that a default-key ledger type insert after the seed succeeds.